Every method, constructor and property accessor in the SMS packet types carries an attribute that forbids the JIT from inlining it. This covers SubmitMultiResp, DestinationAddress, UnsuccessDestinationAddress and UserDataHeaderCollection. Trivial getters and setters, one-line wrappers like Serialize and GetBytes, and the collection helpers all pay a full call on every access, including in hot encode and decode paths. The attribute buries the real code in noise and serves no purpose anyone can name. These types should behave and serialize exactly as they do now, with the runtime free to optimize them normally.

Right now every member of these classes is marked with MethodImpl(MethodImplOptions.NoInlining). That covers constructors, static factories like FromBuffer and Read, ToBuffer, SetByBuffer and ReadFrom, the ISerializable members, and even the simplest accessors such as MessageId, Optional, Ton, Npi and ErrorStatus. In UserDataHeaderCollection it reaches Add, IndexOf, Insert, Remove and Contains. It also covers the empty OnInsert and OnRemove overrides and the implicit conversion from byte[]. None of these members does anything that depends on having its own stack frame. None inspects the calling assembly or walks the stack. They read and write fields, build ByteBuffers, or forward to List.

So the cost is all downside. Getters that return a field and one-line forwards like Serialize calling IPacket.GetBytes, or GetBytes calling ToBuffer().GetBuffer(), are exactly what the JIT inlines well. Blocking that adds call overhead on every field access during packet parsing and building. The attribute also doubles the visual weight of small accessors.

The fix is to delete the attribute everywhere it appears in these types. Once nothing in a file uses System.Runtime.CompilerServices, I also remove that using directive. I considered keeping the attribute on the heavier methods like SetByBuffer and ToBuffer and dropping it only from the trivial accessors. That would leave an arbitrary split with no rationale behind it. The JIT already declines to inline large methods on its own, so the attribute adds nothing even there. Removing it uniformly is simpler and easier to review.

Before committing to this, I need to check two things. First, that nothing relies on these members appearing as distinct frames. That would show up as reflection over stack traces, GetCallingAssembly, or profiling or diagnostic code that hooks specific method names. Second, which other files in the project carry the same pattern, so the cleanup is consistent rather than partial. Other packet types probably have it too, and I'll sweep them together. I also need to be careful that the edits touch only attribute lines and the using directive. Method bodies, the serialization constructor, the explicit interface implementations and comments such as the field-order notes in ToBuffer must stay byte-for-byte identical, since wire format depends on them.

Edge cases are minimal because runtime semantics don't change. Exceptions still propagate the same way. One such case is Convert.ToByte throwing in Add when the data is too long. The only observable difference is that stack traces in release builds may now omit inlined frames. I think that is acceptable for these types.

Tests should pin behaviour rather than the attribute. A round trip through SubmitMultiResp.Serialize and Deserialize should keep the message id, the unsuccessful destinations and the TLVs. DestinationAddress and UnsuccessDestinationAddress should produce the same bytes from ToBuffer and read back identically through Read. UserDataHeaderCollection should decode from bytes and re-encode to the same bytes. That includes the concatenated 8-bit header, where the three data bytes are reference, total and sequence number. If existing tests cover these paths, passing them unchanged is the main evidence. I'd add a serialization round trip for SubmitMultiResp via the SerializationInfo constructor and GetObjectData if one doesn't exist yet.